Assigning through the int-key indexer of this variables dictionary throws when the key is not already present, so it can only replace values. It should add a missing key, as the string-key indexer already does, and raise the change notification only for a new key or a changed value.

Today the int-key setter lowercases the incoming value with FixKey and compares it to _dictionary[key] before assigning. Reading a missing key throws, so a caller can never add an entry through this indexer, only replace one. The string-key setter already avoids this. It resolves the key with GetKey, and it checks _dictionary.ContainsKey first, so a missing key counts as a change and gets added. Its comment even calls out the difference from the int-key setter.

I'll give the int-key setter the same guard: "not contained, or value differs". The short-circuit means the index read happens only when the key exists. That keeps one pattern across both indexers instead of using TryGetValue in just one of them. The existing skip-if-unchanged behaviour stays for keys that are present. Both comments need rewording: the int-key one should describe adding, and the string-key one should say "like" instead of "unlike". A test should assign a new int key and check that the value is stored lowercased and that the event fires once. Assigning the same value again should not fire the event.